The water animation counter on ConnectionManager can stay above zero after the water animations have finished. This happens when an in clip starts while another is still counted, or when an in clip is interrupted after an out clip has begun. Each counted in animation should be counted down exactly once, so the counter reliably returns to zero.

Right now AnimStart increments waterAnimsCounter every time an in clip (one in inAnimations but not in outAnimations) starts, and it sets animating to true. Interruption decrements only when animating is true and lastAnim, the name recorded by the last AnimStart, is an in clip. Two leaks follow. First, if two in clips start back to back, the counter goes up twice, but the single animating flag allows only one decrement. Second, if an out clip starts after a counted in clip, lastAnim now names the out clip, so a later Interruption skips the decrement even though animating is still true.

I'll make the animating flag the only record of whether this handler holds a count. AnimStart increments only when the flag is false. Interruption decrements whenever the flag is true, whatever lastAnim says. Since only in clips set the flag, checking lastAnim adds nothing. Tests should check that back-to-back in clips followed by one Interruption bring the counter back to its starting value. They should also check that the sequence in, out, Interruption does the same, and that a second Interruption does not push the counter lower.